Creating a new Host should behave like starting the game in a fresh process. Right now static state in the game assembly, such as IapManager's store, keeps its values from earlier runs in the same process. Each run should start from clean initial values, so that tests and runs do not leak state into one another.

Today the Host constructor calls Player.Reset(), creates the data directory and sets the Application fields. Nothing else resets the game's static fields, so anything a previous run left in them is still there. IapManager's store is the case I know about. Resetting it alone would fix that one case, but any other static I haven't found would still leak between runs. So I'll snapshot every static field once, when Host's type initializer runs. That covers every non-generic type in ApplicationController's assembly, public and non-public, declared fields only. I skip constants and readonly fields.

In the constructor I write the snapshot back. This assumes the snapshot is taken before any game code changes those fields, which is probably true if Host is touched first. The copy is shallow. If a static holds a mutable object that later gets mutated rather than replaced, the reset won't clear it. Generic types are skipped. A test should construct two Hosts in a row and check that IapManager's store is back at its initial value.